The TWAIN DLM sorter page always enables the data source with its own interface hidden. Some users need the scanner driver's dialog to set up and run the scan. They want a TWAIN option that shows that dialog, while the existing page keeps working as it does now.

Right now TwainDlmSorterPage builds the MSG_ENABLEDS parameters as the literal "0,0," plus the window handle. The show-UI flag and the modal flag are both fixed at 0, so the driver's dialog can never appear. The whole DLM flow (sending DAT_USERINTERFACE, handling the success status, collecting itemArgsList) is what I want to reuse. So I don't want to copy the page or add a runtime switch. I'll make the first field come from a protected virtual showUiFlag that returns "0" by default. A small subclass, TwainUiSorterPage, overrides it to return "1". The modal flag stays at 0 and the handle is passed as before, so the current page sends exactly the same string.

The comment above that call says both flags are 0, which won't hold for the subclass. I'll note the override in the new property's doc comment. Whatever code lists or picks the sorter pages probably needs to learn about the new page, and I still need to check that. A test should check that the base page still sends "0,0,<handle>" and the UI page sends "1,0,<handle>".